Chat room ids for team, guild and scene channels join the server id and other numbers straight together with no separator. So different combinations can give the same room. For example, server 1 on line 23 and server 12 on line 3 land in the same scene room, and players end up in each other's chat. Each distinct server, line, map, team or guild should get its own room.

Today the room id is built with string.Format and bare concatenation. For Team it is "ZLLIMTeam" plus server id plus team id. For Party it is "ZLLIMParty" plus server id plus guild id. For Scene it is "ZLLIMScene" plus server id, line id and map id. The comment even documents "ZLLIMScene1230". Because the numbers vary in length, the boundary between them is lost. Server 1, line 23 and server 12, line 3 give the same string for any map, and server 1 with team 23 collides with server 12 with team 3. The guild case is the same.

A separator between fields makes the parse unambiguous. I use an underscore, since the numeric parts can't contain one. Zero-padding to fixed widths would also work, but it assumes bounds on the ids that I don't know. The prefixes stay as they are, so room ids still begin with "ZLLIMTeam", "ZLLIMParty" and "ZLLIMScene". The "no team" and "no guild" guards don't change. Anything else that builds or parses these ids, such as leave logic or a server side, probably needs a look so it uses the same format. A test should set server 1, line 23 and then server 12, line 3, and check that joining the Scene channel succeeds each time. That means the role moves between two distinct rooms. The test must restore the role's original server and line afterwards.